When I compare a project with another project file and double-click a POU whose body differs, the side-by-side text comparison should open with the two versions in their panes and every changed line visibly marked. Unchanged lines should stay unmarked. Today the changed line does not stand out reliably, so the view gives no quick way to see where the two texts differ. That is the point of opening it. The behaviour is wanted for the normal workflow: compare, step to the difference, double-click, and read the marked lines. It should also be covered by an automated test.

The diff viewer in the IEC text editor builds a left and a right text control. Each is docked to fill, set read-only, and given a DiffTextAreaExtension registered with AddExtension(0, …), which colours lines according to GetLineState. The line states seem to be computed correctly. The embedded POU diff viewer reports its change counts, and the texts land in the right panes. What fails is the painting: the marker does not end up as the visible background of a changed line.

The likely cause is where the extension sits in the text area's extension order. Registering it at position 0 probably makes it paint before other extensions that fill the line area, so its colour is painted over. Passing -1 probably registers it at the other end, so its background survives. I still need to confirm in the text area code how that argument is read. The alternatives are to change the colours or to paint the marker somewhere else in the control. Both mean touching code that works, while the ordering argument already exists for exactly this purpose, so I will use it.

To reach the viewer the way a user does, the test needs some setup. I add a POU whose interface is identical in both files and whose body differs only in the second line: "x := 0;\nx := 2;" on one side and "x := 0;\nx := 1;" on the other. I compare the project against the other file and get the ProjectDiffView. A later compare restores the tree as it was left, so I expand it, deselect everything and select the first row. Then I call NextDiff until CanForwardToObject is true. The comment notes that a timer enables forwarding, so I pump messages before raising OnDoubleClick, through reflection, on the ListView inside the TreeTableView, and pump again afterwards. The controls sit at unknown depth, so a small recursive FindControl<T> helper finds the TreeTableView, the ListView and the IPOUEmbeddedDiffViewer.

The test checks several things. The left pane holds "x := 0;\nx := 1;" and the right pane holds "x := 0;\nx := 2;". The viewer counts exactly one change, because changes are set opposite each other by default rather than split into an addition and a deletion. The interface diff reports zero additions, deletions and changes.

For the marking itself, I render the right SynEdControl's TextArea with DrawToBitmap and sample one pixel two pixels from the right edge, where no glyph is drawn. I sample halfway down the first line and halfway down the second, using LineHeight. The equal first line must not be LightGray and the changed second line must be. This pins down both that the marker is visible and that it is not spread onto unchanged lines. The test file needs using directives for System.Drawing, the controls namespace that holds TreeTableView, and the POU editor namespace that holds IPOUEmbeddedDiffViewer.